The launcher's startup code uses names that say something other than what they hold. The value read after `--installation-root` is called a parent, although it is the installation root itself. The dictionary read from install-options.json is called `installed`, which is easy to confuse with the `Installed` folder next to it. The terminal wait also keeps a start timestamp that nothing reads. In the native window-property imports, the property or class name argument is called `value`. I want these names to match what they hold, with no change in behaviour, so the startup path is easier to review.

In the launcher, the code finds `--installation-root` in args. If a following argument exists, it stores it in `installParent` and passes it to `TerminalWorkspace.Origin` along with `Installed`, `DataRoot`, `c.BrokerId` and `publicKey`. The name suggests the parent of the installation, but the value is the argument of the installation-root flag. Further down, the options file at `Installed`/install-options.json is deserialized into a local called `installed`. That local holds the options, and its name sits one letter-case away from the `Installed` path used on the line above. When the file has a non-empty `Proxy`, the code copies it into the four proxy environment variables. The terminal wait stores `terminalStart`, derives a 25-second `deadline` from it, and then uses only the deadline.

I rename `installParent` to `installationRoot`, so it matches the flag it comes from. I rename the dictionary to `options`, since it is read from install-options.json. I fold `terminalStart` into the deadline expression. The deadline is still `DateTime.UtcNow` plus 25 seconds, and the existing comment about the 25 s and 30 s stages stays accurate. I could instead leave the timestamp in place for some later elapsed-time logging. But the value is probably unread anywhere in that method, and an unused variable suggests a measurement that does not exist. I'll confirm there is no later reference before I drop it.

In the Native class, I rename the string or StringBuilder parameter of `GetClassName`, `GetProp`, `SetProp` and `RemoveProp` from `value` to `name`. For the three prop functions it is the property name, and for `GetClassName` it is the buffer that receives the class name. Parameter names do not affect marshalling, so the DllImport signatures behave the same. One thing could break: a caller that passes these arguments by name, such as `value:`, would no longer compile. I need to search the callers for that.

No behaviour should change. The proxy variables are set under the same condition, the workspace origin gets the same arguments in the same order, and the window wait keeps the same bound. A clean build and the existing startup tests passing are the main checks. If there is a test for workspace origin with and without `--installation-root`, including the case where the flag is the last argument, it should still give identical results.